The column splitters in the main window are 5 pixels wide, written as a bare literal in two places: where the splitter is built and where its grid column is sized when a rail opens. The grab area is hard to adjust and the two values can drift apart. The splitter width should be set once and used everywhere.

At present, Splitter() builds a transparent GridSplitter with MinWidth = 5. In the rail/bar layout method, the splitter's column gets Width 5 when the panel is open and 0 when it is closed, and splitter.IsVisible follows the same flag. The two 5s mean the same thing but nothing ties them together. If someone widens the splitter in one place only, the column and the control disagree, and the handle gets clipped or leaves a gap.

I plan to add a single SplitW constant in MainWindow and use it in both spots. Other layout code that adds up column widths probably relies on the 5 too, so I'll search the rest of the class for any stray 5s. The closed case stays at 0. A test should check that an open splitter column's width equals the splitter's MinWidth, and that a closed one is 0 with the splitter hidden.